The adapter address and port entered on the communications preferences screen are lost when the app restarts, so it always tries the default connection. Saved address and port should be loaded and used at launch, and start-up tests should exercise that same path.

Right now ScanTool holds its CommunicationSettings in a readonly field that is created once, with no setter. Nothing at launch reads what the preferences screen saved. The test helper PointAt only changes ScanTool.Instance in memory, so it skips the path a real user's settings would take. I'm going to make the field writable and add a setter. At launch, after SetLanguage, the app checks whether the file at Components.Settings.Instance.CommunicationSettingsFilePath exists. If it does, the app calls LoadCommunicationSettings and hands the loaded object to ScanTool. When no file has been saved yet, the defaults stay as they are.

I'm putting this in the app instead of teaching ScanTool to read files. That keeps OBD2 free of the app's Settings type, though I still need to confirm nothing else relies on ScanTool never replacing its settings. PointAt should also copy the settings into Settings.Instance and call SaveCommunicationSettings. A start-up test can then pin that the app connects to 127.0.0.1 on the given port after loading them from the saved file.